In the routine that updates the recording list, one boolean flag controls two retry loops. One loop loads the list XML and the other saves it. The flag is named as if it only means "saved", so the load loop reads as though a successful load counts as a save. This is misleading to anyone maintaining the code. The name should describe success for either operation, and behaviour should stay exactly the same.

The method declares bSaved as false along with iRetries. The first loop, which runs while the flag is false and iRetries++ < 10, calls xdRecListDoc.Load(XMLFileName) and sets the flag to true when the load succeeds. Later, under the check for DontUpdateList or HideFiles not being "True", the method resets the flag to false and iRetries to 0. It then reuses both in a second loop that calls xdRecListDoc.Save(XMLFileName). Since the load loop sets bSaved on a successful load, a reader could assume the document was written at that point. The flag simply means "the current attempt succeeded".

I'm renaming it to bDone in every place it appears: the declaration, the loop conditions, the assignments in both try blocks, and the reset before the save loop. I'm not splitting it into separate bLoaded and bSaved flags. Both loops already share iRetries and reset the pair together, so one neutral name matches how the code works and keeps the change small. This is a pure rename. The retry count, the catch handling, and the DontUpdateList/HideFiles condition all stay the same. The variable is local, so nothing outside this method needs to change. A test only has to confirm that load and save still retry and finish as they did before.